The test suites each carry their own copy of the same helpers for scoring a kill in a match and reading the HUD kill counter. The HUD tests, combat tests and match tests each define a private version, and the copies have already started to differ in small ways. When the HUD path or the collision sequence for a kill changes, every copy has to be found and fixed. I want one shared way to score a kill and read the kill count, used the same way by all the match-related test classes, with no change to what any test checks.

Right now the HUD tests define a static Kills that reads the text at "Canvas/PlayerInfoUI/killNumberNumbe/Text", plus a static Kill. That Kill takes the first child of EnemyNote, builds its path, and runs three commands: the car collides with the enemy, the car leaves it, and Walls/Wall0 collides with it. The combat tests have their own identical Kills. The match tests have a Kill that returns the enemy transform and finds it through their Enemies helper. So one piece of knowledge, how a kill gets credited to the player and where the counter is shown, lives in three places. The odd "killNumberNumbe" path segment has to be spelled the same in every copy.

Both helpers only ever touch the game, so they belong on the Game test fixture as instance members. I'll add Kill(), which returns the killed enemy's Transform, and a Kills property. Returning the Transform keeps the match test that asserts the killed enemy is destroyed working. The HUD tests just ignore the return value. I could have made a shared static helper class instead, but Game already exposes Find, Text, Run and Car. Putting these on Game makes calls read as game.Kill() and game.Kills, which fits the rest of the fixture. The doc comment from the match tests' version moves along with it.

The shared Kill has to behave exactly like the copies. It picks child 0 of EnemyNote (not the Enemies array, since that helper stays private to the match tests), uses the same three collide commands in the same order, and runs no frames. The tests that depend on timing, such as the six-second streak window followed by "frames 310", or the pooled explosion returning after "frames 110", keep adding their own frame steps. The combat tests keep FirstEnemy, PathOf and Pooled, because their crash setups need finer control than a plain wall kill.

Then the callers need updating. In the HUD tests, every Kill(game) becomes game.Kill() and every Kills(game) becomes game.Kills, and both private helpers are deleted. The combat tests drop their Kills and switch their assertions. The match tests drop their Kill and call game.Kill(). I should also check other test files for any remaining copy.

No new behaviour needs testing. The existing assertions are the check: the streak reaching "8" and then "9", coins after exit, the "0" count after fighting again, and the counts of "1" and "21" in the combat tests. If all of these still pass unchanged, the shared helpers match the old copies.